Several names in the UI code mislead readers. The language helper's doc comments speak of "the driver" typing the list when they mean the user, and the subtitle-weeding code calls the subtitles it weighs `external`, which seems to be the opposite of what they are. Please make the names and comments say what the code does, with no change in behaviour, so the next reader doesn't get the wrong idea.

In `Langs`, the weeding step takes only the subtitles whose `Source` is at or above zero and stores them in a list called `external`. If any of them is in a chosen language, each one's `Remove` flag is set unless its normalized language is in `mine`. All other subtitles keep their flags, as the comment already says. A non-negative `Source` probably marks a track that lives inside the film, so `external` points the reader the wrong way. I'll rename it to `inFilm`. The two doc comments that say "driver" should say "user", since the list is what the user types. This is naming only. `Parse`, `NameOf` and the condition and loop body for `Remove` stay the same.

This is part of a wider cleanup across the UI that follows the same rule: `count_update` becomes `ShowCount` in the picker, `undoSt` becomes `undoPanel`, the tuple-field names replace `Item1`/`Item2`/`Item3`, the chip field becomes `Processor`, and `unit` becomes `text` in `Room`. Because nothing in the logic moves, the existing tests should pass unchanged. One test is still worth having, or keeping if it exists: subtitles with a negative `Source` keep their `Remove` flag, and in-film subtitles are only weeded when at least one of them is in a chosen language.